When discover-all mode is on, web services with no configured settings get settings objects that have no name and are never kept, so they are effectively lost. Loading also breaks when a service has no allowed IP addresses or when inspection finds no described methods. Any such failure is silently swallowed, leaving later settings, such as the secure word, unread with no sign of the problem. Discovered services should be kept, these cases should load cleanly, and real failures should surface.

Today, when `_discoverAll` is true and `_settingsList` has no entry for a service, the loader creates a fresh `WebServiceSecuritySettings` but never sets `Name` and never adds it to the list. The method-description match then compares against an empty name, and the object is dropped once the iteration ends. I will set `Name` to `webServiceName` and add the object to `_settingsList`. The list's indexer is looked up by the lower-cased name, so I still need to check that `Add` keys entries in a way those lookups will find.

Two paths throw on ordinary input. When bit 2 of `SecurityType` is set, `allowedIPAddresses.Split` fails if the value is null; treating null as an empty string gives an empty `IpAddressList` instead. The loop over `_inspector._webServiceNamesMethodsDescriptions` fails when inspection found no described methods, because the array stays null. Guarding the loop on a non-null array means no descriptions are collected, which matches what inspection reported. I am fixing these at their source rather than leaning on the outer catch.

That outer `catch (Exception)` is empty, which is why these failures went unnoticed and loading stopped before the secure word was read. I will make it rethrow so real errors reach the caller. Callers that relied on silent failure probably need a look. Tests should cover discover-all adding a named entry, a null IP string with bit 2 set, a null descriptions array, and an unexpected exception now propagating.